Our Unity scripts are full of casts that do nothing, and they clutter the code and draw IDE and compiler hints. Examples are `as Node[]` after a `ToArray()` that already returns that type, and `(int)` or `(float)` on values that already have the target type or widen to it on their own. Please clean these up across the node generator and the other affected scripts. Behaviour must stay exactly the same.

In the node generator, several places build a typed list and then write `ToArray() as Node[]` or `ToArray() as ANode[]`. This happens for `nodeNeighbour`, `allNodesList`, `nodeGraphMacro`, `neighboursList` and the arrays added to `sortedNeighbourNodes`. On a `List<Node>` or `List<ANode>`, `ToArray()` already returns exactly that array type, so the `as` is an identity conversion. It can never yield null and only adds noise. I drop the `as` and keep the `ToArray()` call. Swapping these for the lists themselves would change the field types and is out of scope.

The same cleanup applies in the menu, end-level splash and radar scripts. `Input.mousePosition` and `Touch.position` already convert to `Vector2`. `tex.height` and `tex.width` are already ints. In expressions like `texWidth * 0.5f`, the int promotes to float anyway, so the result is unchanged. I only remove the `(int)` on `GetScore()` if its return type is really int; I still need to confirm that, because if it returns float or long the cast is required. I leave casts that narrow, such as `(int)pos.x`, in place. Nothing needs a new test. A build with no errors is the main check, and a quick play-through of pathfinding, the radar and the end-level score confirms nothing changed.